The test suite for the ICA configuration tool does not check what gets logged when the tool runs in Configure mode on a workstation OS. A test should confirm that it reports no VDA installation, logs that the OS is a workstation, and logs that it skips the Remote Desktop group settings.

The existing tests call the tool through a Run helper with mode arguments and read what it produces. One of them checks that modes meant for an installed agent fail when the agent is missing. No test covers the Configure path's logging on a workstation. Configure probably has separate branches for server and workstation operating systems. On a workstation it probably skips adding users to Remote Desktop groups, and a regression there would go unnoticed. I'll add a Fact that calls MarkIcaInstalled, runs "/mode:Configure" with "/EnableFirewallPorts:false", and asserts an exit code of 0.

Turning the firewall ports off keeps the test from depending on firewall state on the build machine. The test then reads LogFile and checks for three messages: "No VDA Installation detected.", "IsWorkStationOs is True", and "Skipping Remote Desktop Group settings on a Work Station OS." These pin the detection output and the workstation branch. The test assumes the test environment reports a workstation OS. I still need to check how the fixture provides that, because on a server host the assertions would fail.